Several places in the world screen code use bare numbers for global-value slots and mode values. Entering multiplayer writes the number 25 into the play-mode slot. The coin, purchase and device-file posts read the player's UID from slot 25 of the integer global-value list. Elsewhere the code checks the play mode against the named multiplayer mode, so these raw numbers can drift out of step with those checks, and nobody can tell what a post sends without counting list entries. Every one of these spots should name the slot or mode it means, so the code can be read and checked.

In the world screen's partial class, the multiplayer button handler plays a sound and resets g_n_Go2_MultiMode. It then sets XML_DB.g_lis_GV_I[(int)GV_I.GO2_mode].nValue to the literal 25, enables iGUICode_ggs.root2, disables root1 and calls NetCoreWork.Reset(). Three coroutines build a WWWForm and put the UID field first. They are the coin-adding post, PostPurchased and Post_DeviceFileUDID, and each fills that field with (int)XML_DB.g_lis_GV_I[25].nValue. The slot used for GO2_mode is already named, but the value written into it is not, and the UID slot is a plain index.

The danger is that the writer and the readers of the play mode can disagree. PhotonCore.Check_Photon_PlayerList and two places in PhotonWork check the GO2_mode slot against (int)__DEFANDENUM.EnumPlayMode.Pmode_MultiPlay. The button writes 25 instead. If the enum member does not equal 25, or if someone renumbers the enum later, those checks stop seeing multiplayer and quietly take the other branch. In PhotonWork that branch sets nHost to 1 for the first room member. The right fix is to write exactly what the readers compare against, which is Pmode_MultiPlay. Before I do, I want to confirm its current numeric value. That tells me whether this is only a readability change or whether it also changes behaviour.

The UID posts share the same root cause. Index 25 in g_lis_GV_I is supposed to hold the user ID, but nothing at the call sites says so, and nothing ties the index to the GV_I enum. I will index with (int)GV_I.UID. I still need to check where UID actually sits in GV_I. If it is 25, the forms send the same value as now. If it is not, the posts have been sending the wrong global value. This change would then alter what the server receives, and that is worth calling out on its own rather than burying it.

I considered defining local constants or a small helper that returns the UID. The code already indexes these lists through casts of enum members, as in BaseValue_S.CheckKey and GV_I.GO2_mode, and the related files are moving to that same pattern. Casting the enum member at each site keeps one source of truth and matches the code around it. A helper would add a name the rest of the project does not use.

Other files in this class and its neighbours need the same treatment. The car-detail purchase code indexes with 33 for the selected car, the cloud backup reads BaseValue_S at 235 for the check key, and the Photon checks read GV_I at 50. Those are being converted alongside this one. I notice the selected-car sites use an eGV_I enum while this file uses GV_I. It is unclear whether the two are meant to be the same list, so I'll check that their indices agree rather than assume it. I'm also leaving unrelated literals alone, such as BaseValue_S[78] in the car display code and SndEffect_Play(0).

For testing, the key check is that after pressing the multiplayer button, the GO2_mode slot equals Pmode_MultiPlay. Once a player list exists, the Photon check in Check_Photon_PlayerList should then get past its early return and start refreshing. For the three posts, a test should capture the form and assert that the UID field holds the value stored at GV_I.UID. It should use a fixture where that value differs from its neighbours, so that an off-by-one index fails the test instead of passing by chance.